Across the packaging and logging code, many methods assign a value to a local and then return it on the very next line. The locals are named things like ret, rootEntry, primEntries and log, and they add nothing. Flagging this pattern is planned, so these methods should return their expressions directly. Behaviour, file layout and written bytes must stay exactly the same.

Right now, in this file's system-config reader and writer, ReadSoleElement's result goes into a local named ret before being returned. The same happens with the new SystemConfig(data) built after the BlockCopy. CanWrite stores its null-and-length check in ret. CreateRootEntry fills in a local rootEntry (FileType 0xB001, FileVersion 1, PrimaryStartAddress 12, PrimaryCount 1) before returning it. CreatePrimEntries does the same through primEntries. None of these locals is read again, passed anywhere else or looked at in a debugger hook. So returning the expression directly is a pure reshaping. It does not change evaluation order or the short-circuiting of the && chain in CanWrite. I am leaving the early return null guard and the Math.Min copy bound alone, because they carry real logic.

The same cleanup applies to the sibling extra-env writer, the maintenance-log reader and the command-history Convert call. Those are edited in the same sweep so the pattern disappears project-wide rather than piecemeal, and other files probably need the same look. I won't rename anything or restructure the object initializers. That keeps the change easy to review as no-op. The thing to pin down is byte-identical output and equal parsed SystemConfig data before and after.